Two window-side actions misbehave when they are driven through the HTTP API rather than the desktop UI. First, an OBS rule set to fire on RaceStart does nothing when a race is started with the race-control start endpoint, so the stream does not switch scenes for API-driven events. Second, asking the sound endpoint to play "timeRemaining" once a race has been flown should announce the time left for that race, by its name, such as "0 seconds remaining in Race 1-1". Remote control clients depend on both behaving exactly as they do from the UI.

The window tests already check that the sound endpoint rejects an unknown sound with NotFound, rejects "say" without text with BadRequest, and refuses "untilRaceStart" with Conflict. Nothing yet covers "timeRemaining" against a real race. On the OBS side, the test configures one PointsTab rule and fires it through the obs/trigger endpoint. It never checks that starting a race runs the RaceStart rules. My guess is that those rules fire only on the UI's own start path, so an API start skips them. For the sound, I suspect it either fails when no race is live or words the announcement differently from the UI. I still need to confirm both in the code that handles these endpoints.

The fix I want is for the API start to go through the same race-start event the UI raises. Calling the OBS controller directly from the race-control endpoint would also work, but any future RaceStart hook would then need wiring in two places. For the sound, I want the endpoint to ask the same component the UI uses for its announcement text. Rebuilding the text in the endpoint would let the two drift apart. That logic lives in other files.

In the tests, the OBS config is saved with two rules: the existing PointsTab to Leaderboard rule and a RaceStart to "Start Line" rule. The test adds Ann, creates a race with makeCurrent set, posts to race-control/start, and checks that the OBS log contains "scene Start Line". This ties the API start to the rule engine. The expected obs/scenes list becomes Leaderboard, Race Cam, Start Line. Start Line is used before Race Cam but listed after it, so the assertion relies on the list being alphabetical. I should check that the list is sorted rather than kept in order of use. The existing check that a rule with the unknown action "explode" gets BadRequest still has to pass with the new rules shape.

For the sound, the test flies a race for Ann with one crossing at 2000 ms, posts "timeRemaining", and expects the Sound log to contain "say: 0 seconds remaining in Race 1-1". That pins down three things: the remaining time reaches zero once the race is flown, the race is named "Race 1-1" from its round and race numbers, and the text goes out through the "say" path. An edge case to keep in mind is a race that is finished but is no longer the current one. The announcement should still name the race it refers to.